The vehicle menu test covers the edit, photos and odometer entries, but not the "Scheduled Services" entry. If that menu item broke, failed to navigate, or opened the page for the wrong vehicle, no test would catch it. The test should cover it too.

The existing test, VehicleMenu_EditPhotosAndOdometer_OpenTheVehiclesPages, launches the app and taps the edit, photos and odometer menu entries for the "Weekend" vehicle. After each tap it checks that the right page is pushed onto the Garage navigation stack and that its view model is bound to that vehicle. The last step, odometer, waits for MileagePageViewModel.VehicleBag and asserts the vehicle name. The "Scheduled Services" entry is never tapped, so that route is untested.

I'll extend the same test instead of writing a new one, since it already has the launched app and the same pattern. After the mileage check I tap "Scheduled Services" through TapVehicleMenu. Navigation is async, so I use AppStart.Until to wait until the top of the stack is a DiffableScheduledServicePage. Then I assert that its DiffableScheduledServiceViewModel.Vehicle.Name is "Weekend". That pins both the page type and the vehicle. The test name should change to mention services.